Global.Flag bits are tested and cleared with bare hex literals such as 0x40 and 0x30000. Readers cannot tell what each bit means, and it is easy to clear the wrong one. The flag checks should use the named meanings instead, with no change in behaviour.

Once the last queued shake in MenuMessage finishes, the code clears bit 0x40 of Global.Flag. The comment calls it only "bit 0x40", so nothing says the bit is the GUI lock. MenuPortSystem.internalUpdate has the same problem. It skips message handling and port updates while either bit of 0x30000 is set, and a reader has to guess that those bits mean pause and cleaner.

I want named constants on Global, and I'll use FLAG_GUI_LOCK, FLAG_PAUSE and FLAG_CLEANER at these sites. Each constant must equal the literal it replaces: FLAG_GUI_LOCK is 0x40, and FLAG_PAUSE | FLAG_CLEANER together make 0x30000. That keeps the shake-end clear and the pause gate behaving exactly as before. I'll update the comments to use the names as well. Other places that still test raw bits of Global.Flag need a look so they can use the same constants. A test should check the constant values, and that a finished shake clears only the GUI-lock bit.